The sync error tracking code still refers to the sync-side enum values as SyncPathType.LOCAL and SyncPathType.REMOTE. Other parts of the sync code now use the PascalCase members SyncPathType.Local and SyncPathType.Remote. With the old spelling this file no longer matches the enum, and it probably no longer compiles. Please bring it in line so that it builds against the enum again. Error lookup per path, path lookup per error code, and the reindex solution must keep working exactly as they do now: local and remote stay separate, and an empty result still comes back when nothing is recorded.

This file holds pathErrors, a map keyed by SyncErrorKey (a path plus a SyncPathType). Three places read the side. The first is the method that returns the local and remote error-code counts for one path. It builds a SyncErrorKey for each side and falls back to an empty Dictionary<ResponseCode, int>, so the caller never gets null. The second is GetPathsForError, which filters on kv.Key.SyncType for each side. The third is OndReindexPathSolution. There, a LOCAL error makes the remote replica reindex the path. A REMOTE error makes the local replica reindex and then return. Every one of these still spells the enum as LOCAL and REMOTE.

The cause is a rename of the enum members. In the related solution code I can see SyncPathType.local and SyncPathType.remote being replaced with Local and Remote. In the same spirit SyncStatus moves to ToSync, SyncDirection to Download/None, and RecursiveMode to None. So the enum has probably been unified on PascalCase names, and this file has to follow. I could alias the old names in the enum, but that keeps three spellings alive for one meaning and hides where the code still lags behind. A plain rename to Local and Remote at each use is smaller and clearer.

The behaviour has to stay identical, so I change only the identifiers. I keep the order of the reindex checks and the early return on Remote exactly as they are. One thing I note and don't change: with a Local type, the remote replica is reindexed, control does not return, and the code falls through to the try blocks that reindex both replicas. I also keep the null fallbacks in GetPathsForError even though ToList never returns null. Other files probably still use the uppercase or lowercase spellings, so I should search the whole solution for SyncPathType.LOCAL, REMOTE, local and remote. Any stored or serialized values of the enum also still need a look, in case something relies on the member names rather than their numeric values.

For a test, I would record an error for a path on each side. Then I check three things. The per-path method puts each count on the right side and returns an empty dictionary for a side with nothing recorded. GetPathsForError lists the path only under the side where the code was recorded. OndReindexPathSolution, given Remote, reindexes only the local replica.